Toggling read-only at runtime breaks for a property that has no ReadOnly attribute of its own. Making property "S" read-only also locks every other property sharing the default attribute, so unrelated rows stop being editable. Only the targeted property should change.

The helper looks up the descriptor's ReadOnlyAttribute and flips its private backing field through reflection, trying "isReadOnly" and then "<IsReadOnly>k__BackingField". When a property declares no ReadOnly attribute, the lookup probably hands back the shared ReadOnlyAttribute.Default singleton. Writing to that instance changes the default for every property that relies on it. I check for that case with ReferenceEquals against ReadOnlyAttribute.Default. When it matches, I build a new ReadOnlyAttribute for this descriptor alone. I append it to the descriptor's attributes and write the array back through MemberDescriptor's non-public AttributeArray property, which needs System.Linq for Cast, Append and ToArray. The existing field write then runs on that private instance. I don't swap in a different descriptor, because the grid probably keeps reading from this same one.

The test makes "S" read-only, selects Items[3] and expects an editor to open on F2. It then presses Escape, selects Items[1] and expects no editor. The finally block resets "S" to false as well as "TM".